The custom event add accessors are supposed to stop a handler being subscribed twice, but they don't. The guard only works when the same handler is the sole subscriber. Once other handlers are attached, a repeated subscription goes through and the handler runs twice per event. Each handler should appear at most once in an event's subscribers, whatever else is subscribed.

Today each add accessor, for example the one for LicencePlaylistStatusChanged, ImportProgress or ImportDone, compares the backing field with the incoming delegate using inequality. Delegate equality compares the whole invocation list. So the add is skipped only when the field holds exactly that one handler. With any other subscriber present, the comparison is unequal and the duplicate is appended. The existing comments even admit this. The fix is to look for the handler itself among the current subscribers. If the field is null, the add goes ahead. Otherwise I check whether value is among GetInvocationList() via Array.IndexOf, which relies on delegate Equals and so matches the same target and method.

The same pattern repeats in several files: the playlist controller events, the GUI config-swap event, and the logging Close event. All of them need the same guard, and the misleading comments should be reworded. A value that is itself a multicast delegate won't match a single entry, so it is still appended. That is acceptable for ordinary handlers.

A test should cover these cases:
- subscribe A, then B, then A again, and check A fires once
- subscribing into an empty (null) event works
- after removing A, re-adding it works